The config-loading test builds its own tables in memory, packs them and loads them. So it never touches the conf bundle the client actually ships, which is now built from readable rows in 006_unity3d/Configure. It also never covers the case that matters after an update: a player already has a copy saved by an earlier run, and the newly shipped bundle carries a different version stamp. The test should load the real shipped bundle on top of an older saved copy. It should confirm that the shipped rows, stamp and bytes win, so that a broken bundle or version handling fails the tests.

Today `ConfManLoadsTheBundledTablesIntoItsManagers` builds a MobHeroConf, including a duplicate id 101, and a BattleConfig. It passes them to `LoadConf("7", ...)`, which writes a bundle with `WriteConfBundle` and then releases ConfMan and runs `initialize` on a CoroutineHost until `IsInitialized`. It then checks the hero name and hp, the battle round count, version 7, and that a saved copy exists. None of this depends on the shipped bundle. A mistake in the build step that turns the JSON rows into Configure/conf and conf_ver.txt would pass unnoticed. So would a stamp that ConfMan does not treat as newer than what it saved earlier.

The build now writes the shipped bundle into the tests' output Configure folder. It sits next to the test assembly, so I can find it through `AppContext.BaseDirectory`. I'll split `LoadConf` into the writing step and a shared `RunConfLoad` that does the release, start and wait. A new `LoadShippedConf` then copies conf and conf_ver.txt into `ResourceMan.BundleInApkPath + "/Configure"` (creating the folder) and calls the same loader. I copy with overwrite because an earlier load may already have left files there. Reusing the loader keeps both paths going through the same initialization. I don't want to point ConfMan at the output folder directly, because the point is to exercise the real bundled-folder path.

For the "older saved copy" case, the test first calls `LoadConf("1", ...)` with a CityCastleConf row id 101 named "older". ConfMan keeps a copy under `SavedDataPath` with stamp 1. Then `LoadShippedConf` runs with the finish signal hooked. The build derives the shipped stamp from a SHA-256 of entry names and serialized tables, masked with `int.MaxValue`. It is probably not 1, but I should not assume it compares greater. The test only requires that it wins, meaning ConfMan replaces the older copy. I'll subscribe the `ConfLoadFinishNullCallBack` counter only around the second load, so `finished` stays exactly 1.

For assertions, I'll read city castle 101 through `ConfMan.ins.CityConf.getCityCastleInfo(101)` and expect the shipped name "Southperry". That value must match the row in the JSON source, so the test is tied to that data. The version must equal the integer parsed from the copied conf_ver.txt rather than a literal, since the hash changes whenever rows change. The saved conf under `SavedDataPath` must be byte-identical to the shipped file. That proves the saved copy was replaced, not just read around. Checking IsInitialized stays.

The rename to `ConfManLoadsTheShippedTablesOverAnOlderSavedCopy` and the comment should reflect the new intent. The duplicate-id and battle-config checks go away here. If they still matter, they need another test. I should also check that the test project really copies Configure into its output, so the test does not fail on a missing file.